The authorisation report breaks or misreports when the terminal's reply is incomplete or is not a plain approval. A rejection, or any reply without the full authorisation data, makes the account-function-source lookup and the receipt building throw. Separately, any result other than success, partial approval included, is treated as a technical error and reported as Declined, so the real authorisation result never reaches the caller. The report should tolerate missing pieces of the reply and report the result the host actually sent. Only rejections and replies with no result should fall back to the technical-error/Declined path.

Two places in this report walk the response chain without guarding it. `AccountFunctionSource` dereferences `AuthorisationData`, `AuthorisationResponse`, `Transaction` and `TransactionDetails` directly, with only `Response` null-checked. Receipt building checks `Response != null` and then iterates `AuthorisationData.AuthorisationResponse.TransactionResponse.Action`, as its own comment admits. A rejection reply carries `RejectionData` instead of authorisation data, so both throw a null reference. Receipt building also calls `AccountFunctionSource` when it sets the conclusion data, so it can fail before it even reaches the action loop.

The status calculation has a different flaw. It reads the real result only when `WasSuccessful` holds and otherwise forces `TechnicalError`, which the code after it turns into Declined. Judging from the old comment, `WasSuccessful` is narrower than "not rejected", so a partial approval or an ordinary decline loses its own code. I want to branch on `Response.RejectionData == null` instead. For a non-rejected reply I take `GetResponseToAuthorization()?.Response`, falling back to `TechnicalError` when there is no result. I still need to confirm that `GetResponseToAuthorization` walks the chain with null checks, or this only moves the crash. An `Undefined` result still goes down the technical-error path, because that check stays as it is.

For the property I use null-conditional access all the way down, falling back to `AccountFunctionSourceType.Undefined`. For receipts, I pull the action collection out once and skip the loop when it is null, so a reply without actions simply leaves `MessageDisplay` alone. The last-one-wins rule does not change. The same pattern probably needs to go into the completion report's approval check, the rejection-reason enum lookup, and the transaction-status report constructor, so that rejected or partial replies are handled the same way across the SDK.

Tests should cover these cases:
- A rejection response: reading `AccountFunctionSource` and building the receipt must not throw, and the status must be Declined.
- A partial approval: its own response code must be reported.
- A reply with no `RejectionData` and no authorisation result: it must fall back to Declined.
- A reply with actions: only merchant-display messages set `MessageDisplay`, and the last one wins.